When an error occurs in the port configuration form, the error dialog does not give the user a readable message. The handler may also fail before the error is logged. The dialog should show the plain error text, and the log entry should always be written.

Both catch blocks in fConfigPorta call MsgBox with the exception object itself as the prompt. MsgBox expects something it can turn into a String. An Exception probably does not convert cleanly: the call either throws again inside the handler or shows something other than the message the user needs. If it throws, the ApplicationUtilities.AppendLog call on the next line never runs, and a second exception escapes the catch block. Passing ex.Message gives the user readable text and lets execution reach the logging call. I am keeping the logging line, title and style as they are. The logged stack-frame line number stays 0 without debug symbols, as the comment says.

The same pattern is in other forms, such as fConfigCampionato and fAcquisisciCodCaschetto, so I am fixing those in the same pass. A project-wide search for "MsgBox(ex," is worth doing to catch the rest. A test should force an exception in each handler and check two things: the dialog text equals ex.Message, and a log entry is appended.